Across the Park asset-management components, the code that fills a related child component and the code that rejects a bad field value both rely on bare numbers. The child case checks for result code 30, and the invalid-value errors are raised with code 28011. A reader can't tell what these numbers mean, and if the underlying codes ever change, these checks quietly drift out of step. The behaviour should stay exactly as it is today, but every such comparison and error should refer to the shared, named meanings so the intent is readable and stays consistent.

In this component, the reference property that builds a related PARKServiceInspection calls GetChild with "InspectionKey" and then compares result[0].Code against 30L. If the code matches, it treats the child as freshly created and copies _pARKInspectionSampleUnitBaseData.INSPKEY into InspectionNumber. Otherwise, if oChild is not null, it takes the other branch. Further down, each typed field setter falls through to an else branch when the incoming value can't be accepted. That branch builds a Result with 28011, ResultSeverity.Error and the "Component_ErrorInvalidValue" localized string, naming the field, the expected type (System.String, System.DateTime, System.Double or System.Int32) and the offending value.

Neither number says anything on its own. Code 30 apparently means "GetChild produced a new child that needs its key seeded". Code 28011 is the invalid-data-value error. The same literals are copied into many sibling Park components: the park record's Area, Budget, BuildingFloor and so on, the service inspection's Asset, AssignedTo and the like, and the link-component's Asset and ComponentType. So this isn't a local quirk. It's a pattern I want to fix everywhere at once, not just here.

For the child check I'll compare against NewChildCode. For the error I'll use (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. The other files take the same substitutions, so the whole family stays uniform. I considered adding a private constant in each class, but that just moves the magic number around and can still drift. Pointing at the shared enum member and the shared name keeps a single source of truth. The cast to int is needed because the Result constructor already takes the literal 28011 as its first argument. I haven't checked the declared parameter type here, so the cast is probably necessary and harmless either way.

The one behavioural risk is the values themselves. This is only safe if NewChildCode really equals 30 and COMPONENT_ERROR_INVALIDDATAVALUE really equals 28011; I still need to look at their definitions and confirm both before relying on them. There's also a type subtlety. This file compares with 30L while the sibling files compare with 30, so Code may be a long. Whatever type NewChildCode has, it has to compare correctly with that, and an implicit widening from int should be fine. I'll also check that NewChildCode is reachable from this class, either inherited or imported, so nothing fails to compile. The message text, the severity and the branch structure don't change, and the oChild != null branch keeps its meaning.

Besides this file and the siblings already in my list, any other Park component still testing Code == 30 after GetChild, or still raising 28011 directly, should get the same treatment. A search for those literals across the module will turn up the remaining spots.

Tests should pin down that nothing observable moved. Setting a field to a value the setter rejects should still return a Result with severity Error and the numeric code 28011, with the same localized message. Accessing the inspection reference when GetChild creates a new child should still seed InspectionNumber from INSPKEY. An existing child should still go down the other path.